When a document that was opened from a non-.hof file (for example a .txt) is saved with Save As, it gets the wrong name and the window keeps its old title. The saved file should be the typed name plus ".hof", and the window title should follow the new name.

In the Save As path, the panel's filter is built from _fileType and _fileExtension. I think the panel's default AddExtension then appends that filter extension to whatever the user types. After that, our code appends ".hof" whenever the path extension is not "hof". For a document whose extension is not .hof, a typed "name" probably becomes "name.txt.hof". The library decides the extension itself, so I turn AddExtension off instead of trying to strip a foreign suffix afterwards.

The second fault is that the method writes _fileName directly, so the window controllers never hear about the rename. I route the change through setFileName, which now calls synchronizeWindowTitleWithDocumentName on each controller in _windowControllers.winArray. That way every rename updates the title, not just this path. Two things still need a look. First, whether _windowControllers always exists when setFileName first runs. Second, whether any override of setFileName skips the base call. The test should open a .txt document, Save As a bare name, and check that fileName is that name plus ".hof" in the same directory and that the window form's Text equals the name.